When a definitions file contains an entry with no type attribute, such as a unit with only hp, loading throws instead of skipping it. The untyped entry should be logged and ignored. The remaining definitions, whether loaded from cache or from a single document, should still load normally.

In both the cache load and the single-document load, the second pass calls Serialize.SelectDataTypeFromXmlNode and then indexes datadictionary[type] right away. The comment in the new code says the create pass already logs and drops a node that has no type. Here, though, type comes back null, and indexing the dictionary with a null key throws. So one bad entry aborts the whole load. The simplest fix is to check for null before the IsLoaded lookup in both places. I could filter these nodes earlier or reuse the create pass's result, but the second pass already re-reads each node, so a short null guard keeps it consistent with the create pass.

The tests should put an untyped unit into the shared definitions, which go through the cache path, and an untyped weapon into the single-document file. They should then check that the log mentions the dropped entry and that the typed entries are unaffected: the first knight keeps its 30 hit points, and there are still two units.